Some helpers in this utility file return wrong results without any sign of it. Hex-to-bytes conversion can return a half-filled array when parsing fails partway, and the JSON serialization helpers swallow errors without a trace. Bad hex should give null, and serialization failures should be logged.

Right now the hex conversion fills `bytes` inside a try block, and the empty catch leaves whatever was already written. A caller that gets odd hex midway receives an array that looks valid but holds zeros after the failure point. The existing comment even documents this. I'd rather the contract be simple: null on null input, on bad hex, and on any mid-parse failure. So the catch should reset `bytes` to null, and the comment should say that. I'm not changing the return type or throwing, because callers probably already check for null.

The two JSON helpers catch `Exception` and return `_resString` or `_resBytes` with nothing logged, so a serialization failure can't be told apart from plain empty output. I'll capture the exception and pass it to `LogUtil.Error` with a message naming the helper. I won't rethrow, so return values keep their meaning. A test should feed hex that breaks partway and expect null, and should check that valid hex still round-trips.